The spew/reward animation code no longer compiles against the current APIs of its neighbours. Game states have moved to a `GameState` type, the coin visual style enum has been renamed, and the XP view's `ResetBar` now takes an explicit argument. It needs to build again and keep the same star-sound, coin-facing and bar-reset behaviour.

Right now the star accent sound is played only when the audio source is missing and either the UI is in the slots state or the theme config asks for experience sounds. That test still compares against `UiManager.GameStates.UI_SLOTS`. The coin travel code turns `_middleT` toward the end point only for rotating coins, and checks `TreasureCoin.CoinVisualStyle.Rotating`. The end of the jackpot path calls `_xpView.ResetBar()` with no arguments. Across the project, enums are being moved and renamed, and optional or named parameters are being swapped for explicit positional arguments. So I am making this file follow along instead of adding shims that keep the old names alive.

I will compare against `GameState.SlotMachine`, `TreasureCoin.VisualStyle.ThreeD` and call `ResetBar(false)`. I pass `false` on the guess that it matches the old default, but I still need to check what the parameter means so the bar reset behaves as it did before. The same goes for `ThreeD` standing in for the rotating style: I should confirm it is the look that needs the coin turned with `LookAt`. A test should cover three things: the star sound plays in the slot machine state, 3D coins face their target, and the XP bar resets after a jackpot without animating if that was the earlier behaviour.